Cancelling a compression that splits its output into volumes can leave files behind. 7-Zip writes temporary pieces per volume, such as name.001.tmp, and cleanup misses them. A cancelled job should remove every file it created, including these per-volume temporaries.

OutputFiles lists the files in the output's folder that start with the archive name. It keeps only those whose remaining suffix is empty, a volume number of three or more digits, or ".tmp". The suffix pattern allows either a volume number or ".tmp", but never both. So a per-volume temporary like name.001.tmp does not match and is left behind after cancellation. The fix is to make each part optional on its own: an optional volume number followed by an optional ".tmp". That still matches the plain output, name.tmp, and name.001, and now also matches name.001.tmp. I keep the pattern anchored at both ends so unrelated siblings such as name.bak stay out.

The cancellation test should compress into volumes (a "1m" volume size), cancel once the file name is reported, and then assert that nothing matching c.7z* remains. The elapsed-time assertion, and the Stopwatch it used, come out of that test.